The test for the Tasks list's view chooser only checks that the menu lists "All Tasks", "By Status" and "Due Soon". It never checks that the links work. A broken href, or a view page that drops the grouping, sorting or the chooser itself, would still pass. The test should follow each link and confirm that the page it reaches shows that view and still carries the chooser.

Right now the test fetches Lists/Tasks/AllItems.aspx and cuts out the RightRptControls block with a regex. It then asserts only the anchor texts. The hrefs are thrown away, so the test says nothing about where the chooser sends the user. I want one regex that captures both the relative href after the leading slash and the label. The label assertion stays as it is, and the captured path is what I navigate to. Using the rendered href, rather than hardcoding view page names, means the test breaks if the link target itself is wrong.

For "By Status" I check the _Group rows, which should read Closed, In Progress and Open in that order. That pins down both the grouping and how the groups are sorted. For "Due Soon" I check only the first data row, the "Hand over" task due 15/02/2027, which pins down the sort. I also assert that both pages still contain RightRptControls, so the chooser persists across views. The existing plain Default.aspx checks stay unchanged. Browser.Rows with a class filter probably exists already, but I still need to check that.